The test helper for scripted game runs only gives back one long output string. Tests can't easily check what each screen dump showed or which scenes loaded in what order. They fall back on fragile IndexOf comparisons. We need clean per-screen and per-scene access so that navigation tests stay precise.

Game.Play gives a single transcript. The existing After helper returns text following a marker, so a test with several "screen" commands can't tell which dump a phrase came from. Scene order is checked by comparing IndexOf positions, which only proves relative order and not the full sequence. I'll add two static parsers on Game. One splits the transcript on "> screen" and drops the part before the first dump. It then cuts each piece at the next "\n> " so it holds only that command's output. The other uses a multiline regex to pull the names from lines that are exactly "scene Name". This needs System.Linq and System.Text.RegularExpressions.

The anchors and the optional \r matter. A line like "scene HomeScene; overlays: none" inside a screen dump must not count as a scene load, and Windows line endings must still match. Tests should check the exact scene sequence against the Names constants. They should also index screens by position, for example checking that overlays open and then close between consecutive dumps.